The invoice forms branch on selfInfo.status with bare numbers such as 2 and 3 to pick the CA-mode path. These numbers say nothing about which mode they mean, and it is easy to get them wrong. The checks should read as the named status modes, with behaviour left unchanged.

In this form, and in many other forms, the code compares selfInfo.status against 2 or 3. That check decides whether to search CA data (the block marked CA模式) and whether to handle the date fields in the data rows differently when cg != "1". One comment nearby says statuses 4 and 5 no longer upload to the server automatically. So the status values clearly stand for distinct modes, but the code spells them only as integers. I am switching each comparison to the existing named values ClassNumber.inFoStatus.ZxFp and ClassNumber.inFoStatus.NET_DZFP.

The point is readability and consistency, not a change in logic. I need to confirm that ZxFp and NET_DZFP really equal 2 and 3, and that selfInfo.status is typed so the comparison compiles without a cast. I am not wrapping the pair in a helper method, because the other forms use the same inline check and must be edited the same way. A test should show that statuses 2 and 3 still take the CA path and that every other status does not.